Today a guest allergy on an order is only a free-text string. Staff need to record it as specific allergens, optionally with a note. On an already saved order, the allergy should reach the cloud right away, so the kitchen gets the change without waiting for the next send.

Right now the ticket and TakingUi carry GuestAllergy and SentGuestAllergy as plain strings. OrderTicket writes that string straight into "guestAllergy". Because GuestAllergy now becomes a record of codes plus a note, the controller needs a setter that takes the record. I run the value through GuestAllergies.Normalize first. That keeps only known codes, in a fixed order, trims the note and cuts it to 120 characters. It returns null when both parts are empty, so an empty selection is treated as clearing the allergy.

If the order has a TargetOrder, it already exists in the cloud. In that case I send a kitchen command with action "allergy", in the same JSON shape OrderTicket uses, with null when the allergy is cleared. I update SentGuestAllergy only when KitchenCommandAsync returns null, which I take to mean success. On failure the local value and the sent value stay different, so the order probably still counts as having unsent changes and the normal send path can retry. Tests should check normalisation, clearing to null, and that SentGuestAllergy is left alone after a failed command.